On the purchase forms, the lookup editors for period, budget and purchase type show no drop-down arrow. This happens on the main purchase editor and on the smaller panel that has the period and budget lookups. Users cannot tell that these fields are pick lists. Opening the list by mouse is awkward, or it does not work at all. Each of these lookups should show the standard combo drop-down button, as other lookup fields in the client do, so that users can open the list and choose a quarter, a budget or a purchase type directly.

In the designer code for this purchase form, `_periodLookUpEdit`, `_budgetLookUpEdit` and `_purchaseTypeLookUpEdit` are each bound to a property on `_purchaseBindingSource`: Quarter, Budget and PurchaseTypeId. Each has its DataSource, DisplayMember and ValueMember set. What the designer never fills is `Properties.Buttons`, so the collection is empty and nothing draws the drop-down arrow. The controls still hold and display values, but the user sees no button to open the list.

The fix I prefer is to add a single `EditorButton` with `ButtonPredefines.Combo` to each editor's `Properties.Buttons`. I put it where the designer itself would write it, right after Name and before the DataSource settings. Keeping it in InitializeComponent, in the designer's own form, means the designer does not overwrite it. I could instead add the button from code after initialization or in a shared helper, but that splits the layout across two places and risks a second button if the designer later serializes one. The Combo predefine is the standard look for a lookup and leaves the binding and the value and display members alone.

The other purchase form, with the period and budget lookups at a different location, has the same gap and needs the same two additions. Other lookups across the client probably deserve a check too. Tests in this area drive real controls, some on a shown form, and find child controls by type or by name. A test here should show the form, pick each lookup, and assert that `Properties.Buttons` holds exactly one button of kind Combo. Ideally it should also check that clicking it opens a popup without changing EditValue. Exactly one matters because a duplicate button would be a regression.